The shared startup code exposes public members that no real caller needs: a NewInstance flag on StartupEventArgs (with a second constructor argument to fill it) and an IsListening property on the running instance. They widen the library's public surface and commit us to supporting them. Please drop them so StartupEventArgs only carries the command line, and make sure single-instance hand-over still works and is still covered by a test.

Today StartupEventArgs takes the arguments plus a bool saying whether they come from a later start handed over to the running instance. The first start builds it with false, and RunHandedOver builds it with true before calling OnParseCommandLine and then Run(args, true). IsListening just reports whether _listener is set. Both seem to serve only the tests: TestInstance overrides OnParseCommandLine to cancel handed-over starts through a CancelNext field, and the hand-over test asserts IsListening before and after. I am removing the field, the constructor parameter and both properties, and building the args from the arguments alone in both places. I am not trying to hide the flag some other way. Run itself still receives newInstance, so the parsing step simply no longer tells the two kinds of start apart. Cancel still works the same way for both paths.

Any subclass that overrides OnParseCommandLine and reads e.NewInstance will stop compiling. In the tests that means dropping the override and CancelNext from TestInstance. The project probably has no other users, but I still need to search for them. The hand-over test should keep checking what callers can actually observe. The first instance signals Listening, the second Run returns true with "doc one.lic" and "/x", the first thread ends with a true result, and Handed equals exactly those arguments. The IsListening assertions go away.